Switching off the category areas (ShowCatAreas) or the operational-safety bands (ShowBetrSichAreas) on the diagram control does not actually remove them. The bands that were already drawn stay on the chart. The exported image in ChartBild also does not follow these switches, and creating it from the chart is unreliable. When a user turns a band off, the chart and the exported image should both show it gone. When a user turns a band on, both should show it drawn. The stored image is what consumers of the control use, so it has to match what is on screen.

Right now drawCatArea and drawBetrSichArea start with a guard that returns at once when their flag is false. That only stops new drawing. Series "Area1" to "Area4", "AreaBP" and "AreaZUES" keep whatever points they got on the last run with the flag on. So switching a flag to false changes nothing visible. The constructor comment and the comment on updateDataBetrSichV both describe the call as returning at once, which is exactly the behaviour that leaves stale bands on the chart.

The fix for the drawing side is to treat "flag off" as "clear the bands". Inside the guard I clear the points of each named series and then return. I look the series up by name with FirstOrDefault and a null-conditional Clear, the same lookup the drawing path already uses. That way a chart without one of these series doesn't throw. Clearing points is better than hiding or removing the series, because the drawing path expects to find the series by name and refill them later.

The second issue is the export. updateData3, the callback for ShowCatAreas, only calls drawCatArea. updateDataBetrSichV calls drawDiagramm and drawBetrSichArea. Neither refreshes ChartBild after its own drawing. If drawDiagramm exports on its own, that export runs before the explicit drawBetrSichArea call. So the stored bytes come from the state before the bands are cleared. I add getImage at the end of both callbacks so the image is always taken after the final drawing step. In the constructor, the ShowCatAreas = false assignment now also triggers an export before drawDiagramm. That looks harmless, since the full draw follows, but it is worth a check that chartControl1 can export at that point.

GetChartImage itself is also wrong. The MemoryStream is under a using, yet Image.FromStream needs its stream kept open for the lifetime of the image. Disposing it makes later use of the image fail. On top of that, the position is never rewound after ExportToImage, so FromStream reads from the end of the stream. I drop the using and set Position to 0 before decoding. Leaving a MemoryStream undisposed holds no unmanaged resource, so that is acceptable. Copying into a fresh Bitmap would let me dispose the stream, but it costs an extra allocation and buys little.

In return, getImage should dispose the image once imageToByteArray has its bytes, because it is a GDI object and getImage now runs on more paths. I should confirm that imageToByteArray doesn't keep a reference to the image beyond the call.

A test should toggle each flag from true to false and check two things: the named series have no points, and ChartBild has changed and still decodes to a valid image. Toggling back to true should refill the series for the current DiagrammID. A further case should cover a chart where one of the named series is missing, to confirm that clearing doesn't throw.